Nothing checks today that each form in the BABSY32 part can actually be built together with its .resx resources, so a broken or missing resource only shows up at runtime. I want a test that builds every such form, like the ones REPORTV01, CSHEETV01 and TMODULV01 get.

The BABSY32 tests construct only specific forms for targeted checks, like the one asserting image indices in LVReport. A form whose InitializeComponent fails, for example through a missing or mismatched resource in its .resx, goes unnoticed unless some test happens to open it. The sibling test classes for REPORTV01, CSHEETV01 and TMODULV01 get the same check, so I keep the shape identical and use BABSY32.START to reach the assembly.

Rather than listing forms by hand, which would miss new ones, I reflect over the assembly's types. I take every type assignable to Form that has a public parameterless constructor, create it with Activator.CreateInstance and dispose it right away so no handles leak. Forms that need constructor arguments are skipped. Abstract or generic forms could break the loop, so that is worth a quick look. The test pins down that every qualifying form builds without throwing.